The generated service decorators disagree on how a fault handler asks for a retry. This decorator retries only when the handler answers with one continuation value, while other decorators retry on entirely different values. A handler written against one decorator silently fails to retry, and falls through to abort or rethrow, when the same service is reached through another. Every decorator should retry on one single, consistently named "try again" answer. That way a handler's retry request means the same thing everywhere and behaves predictably across all services.

Each member of this decorator wraps its call in a try/catch. On an exception it asks InvokeServiceFault for a DecoratorFaultContinuationAction and compares the answer against fixed enum members. Today the retry branch fires only when the answer equals ExecuteFaultMethod. In that case the member re-enters itself through a cast to its interface, or for the void DeleteItem it calls this.DeleteItem again and returns. This covers GetNewItem, the GetAllItems and GetMultipleItemsById style lookups, the insert, update and delete overloads, ItemExists, ItemCount, the Validate overloads, GetValidationRules, and the CompanyFile and Application getters. An AbortAPIAction answer is handled separately, and I leave that branch alone.

The problem is that the retry meaning has spread across differently named members. This decorator uses ExecuteFaultMethod. The in-tray container decorator uses CallServiceFaultAndRethrowDecorator. The audit history decorator uses RetryNewInstance. The lookups and payroll reports decorators use InvokeDefaultBehaviour. Only one of these names says "retry", and some suggest the opposite. A handler that returns one of them gets a retry from one decorator and a fall-through to the abort or rethrow path from another. The fix is for every decorator to test the same member, TryAgain, whose name says what the branch does.

I could leave the enum alone and add a mapping helper that treats several old names as retry. But that keeps the confusing names alive and hides the intent behind another layer. Since the decorators all follow one template, the direct route is to change the comparison in every retry branch to TryAgain and nothing else. The recursion through the interface cast, the out-parameter forwarding and the abort handling in this file stay as they are.

There are edge cases to keep in mind. The overloads with out parameters, such as DeleteItems, InsertItem, InsertItems, UpdateItem, UpdateItems and the DeleteItem with results, must still pass the out argument on retry, so the caller sees the results of the attempt that finally succeeded. The void DeleteItem retry must still return right after the nested call rather than fall into the rethrow. Retries nest a stack frame and a depth level per attempt, and nothing limits how many times a handler can answer TryAgain. I am not changing that here, but the comments describing the nesting should still hold. The property getters sit inside a nested try, and their retry re-enters the tracked getter again.

Beyond this file, every other decorator built from the same template needs the same comparison change. The fault handlers that return a retry answer need a look too, so they return TryAgain. The enum itself probably needs TryAgain defined, and I need to decide whether the old members stay or go. If they stay, any handler still returning them will quietly stop retrying, so every place that produces those values needs a look.

A test should use a stub wrapped service that throws once and then succeeds, with a fault handler that answers TryAgain. It should check that the decorated call returns the second attempt's result, including out-parameter results, and that the wrapped service was called twice. For the void DeleteItem it should check that no exception escapes after a successful retry. A second test should answer AbortAPIAction and confirm that the abort path behaves as before. Running the same retry test across several decorators would catch any that still test an old member.